Using the first-aid kit (item 1098) from the battle's item slot should heal the player by five lives. Today the slot handler only passes a bare 5 to the HUD life refresh, which does not say whether it heals, hurts or sets the count. A heal must read as one, and must work at full life.

In ThrowSlot's click handler, when the current special weapon is "1098" and at least one is left, the kit is consumed through WeaponManager.UsedSpecialWeapon and then HUD.instance.RefreshLife(5) runs. The single number leaves the direction to whatever RefreshLife assumes. HUD's life refresh probably now takes an explicit operation alongside the amount, so this caller has to say "+" to mean a heal. I'll pass the operation rather than write HUD.instance.Life directly here. That keeps the life display, any cap and the lose check in HUD's one path. I'll also reword the comment from "calls RefreshLife with 5" to "adds 5 lives".

Other RefreshLife callers, such as the zombie hit and the life crate, probably need the same explicit operation; I still need to check them. A test should drop life to 3 or below, use the kit, and expect life 5 with the remaining count going from X3 to X2. Calling ThrowSlot.ButtonThrowSlotClick again at full life should keep life at 5, show no lose panel, and leave a saved count of 1 after a restart.